When secondary storage has less than 4GB free, the advanced benchmark asks the user whether to continue. If the user confirms, validation stops right there and skips every check that would normally run after it. Accepting the low-space warning should let validation carry on, and declining it should still fail.

Right now, when driveInfo.TotalFreeSpace falls below 4L * 1024 * 1024 * 1024, the method returns whatever QuestionWindow.ShowDialog returns. A "no" correctly gives false. A "yes" returns true straight away, though. That skips the rest of this loop and any later checks in the method, so a user who accepts the warning can get past validation the method would otherwise do. The cause is that the warning result is used as the final verdict rather than as a veto.

I will keep the same dialog and strings but only return false when ShowDialog is false, and otherwise fall through. The comment about the long arithmetic should be reworded to match. Other warnings in this method probably follow the same pattern and still need a look. A test should pin down that declining returns false. It should also show that accepting still lets a later failing check, or a second path, be evaluated, rather than short-circuiting to true.